The PlayerPosition enum has moved to Brazilian Portuguese codes, so the goalkeeper is now GOL instead of GK. RuntimeTeamState still checks for the old English name when it finds outfield players and the active goalkeeper. The runtime match state needs to recognise the goalkeeper again under the new naming.

RuntimeTeamState has two scans over OnPitch. One collects active players whose SlotPosition is not PlayerPosition.GK, which gives the outfield list. The other returns the first active player whose SlotPosition is GK. The enum now uses Portuguese codes, and other places already rely on GOL, ZAG, LD and LE, for example the clean-sheet eligibility check and the squad generator's age rolls. So every GK reference here is stale and will probably break the build.

The fix is a straight rename to PlayerPosition.GOL in both comparisons. The IsActiveOnPitch filter and the rest of the logic stay as they are. I won't keep an alias for GK, because the other files are moving fully to the new names. Other match-engine code that still mentions GK probably needs the same rename and should be checked. A test should confirm that the goalkeeper lookup returns the active GOL player, and that the outfield list leaves that player out while still including every other active player.